Several mobile service classes use local names that misdescribe what they hold. In the site pack service, a variable called `syncUrl` holds a plain endpoint path, not a sync URL. These names should match their contents so the code reads accurately and nobody is misled later. Behaviour must not change.

In the site pack service, two methods build an endpoint path in a local called `syncUrl`. One is `SitePack/Project/{projectId}`, which goes to `_apiService.Get`. The other is `SitePack/ReadDocument/{id}`, which goes to `GetBytes`. Neither has anything to do with syncing; they are ordinary fetches. So the name suggests an incremental-sync endpoint that does not exist. It probably came from copying a real sync service. I will rename both to `url`, since the string is used once and right away. A longer name would add nothing. The path text, the call and the surrounding try/catch stay exactly as they are.

The same cleanup applies to nearby services. `newProjects` becomes `serverProjectIds`. The `DeleteProject` parameter becomes `project`, and `DeleteAllEmployees` becomes `DeleteAllProjects`. `entity` becomes `entities`, `SiteId` becomes `siteId`, `form` becomes `siteReport`, and the task brief `*SyncedForm` helpers become `*SyncedDocument`. I still need to search for any callers of the renamed private methods. These are pure renames, so no new test is needed. The existing tests should pass unchanged, and the build should confirm that no reference was missed.